EventManager has unclear names: the event-added delegate type is the generic MyDelegate, and the loaded-events dictionary is called testDict, as if it were scratch code. The load loop also looks up each key a second time. It should read clearly, and loading should behave exactly as it does now.

EventManager exposes OnEventAdded as a MyDelegate, which tells a reader nothing about when it fires or what it carries (an event name and a total amount). I rename the delegate type to EventAddedDelegate. Only the type name changes. The field name OnEventAdded and the signature stay as they are, so subscribers that assign methods or lambdas probably keep compiling. Any code that names MyDelegate explicitly still needs a search, though.

In the load routine, the dictionary from jsonObject.ToDictionary() is called testDict. It holds the saved events, so I call it savedEvents. The loop iterates its entries but then re-indexes the dictionary by entry.Key to get the value. Using entry.Value is clearer, skips a lookup, and gives the same result. Behaviour stays the same in every case. A null dictionary still returns early, leaving eventDict empty. int.Parse still throws on a value that is not a whole number and stops the load part way; the existing comment records that, and I leave it unchanged. A test should check that a saved set of events loads back to the same counts as before.